The subprocess-guarding test that checks the arguments passed to restarted children is flaky. After the manager is disposed, a child that was just restarted may be killed partway through writing its arguments file, leaving it partial or empty. The current wait only covers a write that is still in progress, not one that never finishes. The test should always read a complete argument line, so it passes reliably without depending on timing.

Right now each fake child (mizroom.exe and PrineNix.exe, small shell scripts) echoes its arguments straight into "$0.args". The guarder keeps restarting them, so when manager.Dispose() runs a fresh child may be in the middle of that redirect. The shell truncates the file first and then writes, so a child killed in between leaves an empty or partial file. The Args helper tries to cover this by spinning up to 5000 ms until the content ends with a newline, then reading again. That does not help when the writer has been killed, because the file never finishes. The wait then times out and the assertion compares against a truncated string.

I'd rather make each write atomic than add more waiting. The script will write to "$0.$$", a file of its own keyed by its PID, and then mv it onto "$0.args". A rename within one directory replaces the target whole, so readers see either the last complete argument line or the new one, never a partial one. A child killed before the mv only leaves a stray PID file, and Directory.Delete cleans that up. Args then becomes a plain read and trim with no spin. The existing assertions on the exact --ppid, --port, --module and --app_storage_path strings still pin down the behaviour, and they can now rely on every read being complete.